The View menu registration list still contains unresolved merge conflict markers, so the file does not compile. I want the conflict resolved so the menu offers both the Data Logger entries and SET File Management, with nothing from either branch lost.

The ViewMenu array currently holds raw conflict markers between HEAD and main. HEAD contributes four Data Logger registrations: Delete, Export, Options and Internal Data Logger. Main contributes the "SET File Management" entry, which uses ConfigHandlerPad with CFHShowCondition. The markers are not valid C#, so the whole toolkit fails to build until they are gone. The two sides do not actually compete. They are independent menu entries, so keeping only one side would silently drop a feature.

My resolution is to delete the three marker lines and keep every registration. The entries already appear alphabetical by label apart from "Data Transfer", which sits ahead of the Data Logger items that sort before it, with "SET File Management" and "XML Sync" following. Leaving them in that order does not keep the menu fully sorted. A quick check should confirm the build passes and the View menu shows all seven entries. It should also confirm that SET File Management still follows its show condition.